The wizard tests still assume that stopping or starting the Windows service always fails under Mono with a "not implemented" error. Service stop and start now work in the test environment, so these tests describe a failure that no longer happens and miss what really goes wrong. A failed install should be pinned to its real cause: the deployment center grants no licence, so the configuration step refuses. The finish page's log link is also untested. Clicking it should open Installation.Log in notepad.exe and leave the finish page open.

Today the failed-install test expects "NOK", a "ServiceController" mention in Installation.Log, and an install event whose message equals a fresh NotImplementedException's message. That was true while the service manager threw before the licence check was reached. With services now recorded as files holding "Running" or "Stopped", ServiceHelper stops and starts them. The flow gets past the service step and reaches configuration. There the deployment center in this environment licenses nothing, so the outcome is still "NOK", but for a different reason.

I keep the "NOK" assertion and the finish header check against RES_InstallErrors. I change the log check to say that "not implemented" no longer appears in Installation.Log. I change the event check to look for SetupBusiness.Core.Properties.Resources.RES_LicenseInvalidProduct. Matching on the resource string is better than repeating its text, because a reworded message would otherwise break the test for no reason. The sibling workstation tests change the same way. One now records the service as stopped and expects it running with outcome "OK". The other expects the missing response-file template under WindowsService300 instead of the service-manager message.

On the successful finish page I also want to cover lnkLog. I write the log with wizard.Log.WriteToFile so the file exists. I fire OnLinkClicked by reflection with the first link, since LinkLabel gives no public way to click it. The test then has to see that notepad.exe was really started with that path. On Linux I can read /proc/<pid>/cmdline and look for "notepad.exe" followed by a NUL and the log path. Processes can exit while I read, so an IOException should count as an empty command line, not a failure. I poll with Ui.WaitFor, then kill the process so it does not outlive the test.

Last, I assert that finish.StepUi is not disposed, because opening the log must not close or move the page. After that the existing checks on the Start button text and ExitStep still run. This also shows the page stays usable once the link has been clicked.